In the mini-games, a target that was already hit should not score again if it is clicked a second time. A puzzle piece that touches a wrong slot and is then moved away should not stick anywhere when released; it should go back to where it started. The tests should guard both rules.

The heart mini-game test clicks the matching child once. It then checks that the Animator is disabled and that the score reads "_10". Nothing checks that a repeat click is ignored, so a handler that adds points on every click would still pass. I'm adding a second Host.Click on the same object before those assertions. The score must still be "_10" and the Animator still disabled. That forces the click handler to guard against a target it has already handled. If the production code doesn't have that guard yet, it probably needs one, which I still need to check.

In the puzzle test, I only check Drop onto a wrong neighbour today. There's a subtler path: press pieces[0], touch pieces[2], separate, drag to (20,20,0), then release. A handler that keeps the last touched slot after the separation would snap the piece there. I'm asserting that the position still equals `before` after that sequence. The test needs to pin down both outcomes: a repeated click leaves the score unchanged, and a piece whose contact ended before release returns home.